The live recording controller builds the logged magnetometer value with explicit float casts on each axis, in two separate places. The casts add noise to already long lines and make readers wonder whether a conversion is really happening. The code should read more simply while the logged value, the magnitude of the three axes, stays exactly the same.

Both the recording path and the second path in LiveRecordController write data.Magnetometer as the magnitude of a Vector3 built from MagnetometerSensor.XAxis, YAxis and ZAxis. Each axis Value is cast to float first, and the result is formatted with CultureInfo.InvariantCulture. Per the existing comment, axes (3, 4, 0) log as 5. The casts are probably redundant because the axis Value is most likely already a float, or a type that converts to float implicitly. I still need to confirm that type. If it were double, dropping the casts would break compilation, since Vector3 takes floats.

I am only removing the casts in both spots. I am not pulling the expression into a helper, which keeps this a pure tidy-up in step with the similar cleanups elsewhere. Behaviour must not change. A test should pin down that axes (3, 4, 0) still produce the string "5" under the invariant culture, in both paths.